Two problems in level setup. When a level replaces its placeholder enemies with real ones, `allEnemies` keeps pointing at the destroyed placeholders. That breaks anything that freezes or releases enemies through that list. Also, loading a level when no player exists fails partway through instead of finishing setup. Both cases should work: `allEnemies` should hold the spawned enemies, and a level without a player should still set up fully.

In the spawn loops for classic and big enemies, each placeholder is destroyed and only the local list entry (classicEnemies[i] or bigEnemies[i]) is swapped for the new enemy. The existing comment admits that allEnemies still holds the dead placeholder. Then StopEveryone and anything else iterating allEnemies touches destroyed objects. I'll swap the entry in place by looking up the placeholder's index in allEnemies before overwriting the local list entry. This keeps the list's order and length without rebuilding it. It assumes every placeholder is in allEnemies; IndexOf returning -1 would throw, so that's worth a look.

StopEveryone reads GameManager.Instance.Player and immediately dereferences isDead. Probably it runs during Awake, so with no player the level setup aborts. An early return when player is null leaves everything untouched, which matches "nothing changes" in the summary, and I'll update the doc comment to say so. Tests should check that the spawned enemies equal allEnemies, and that with a null player the background colour is still set and allEnemies[0] is the spawned Grunt.